The workflow canvas edits item names in place with a hidden text box and a hidden combo box, but in the code these are called `tf` and `tfc`. Their shared key handler is `tf_KeyDown`, which suggests it belongs only to the text box. These names don't say what the controls are for, so the in-place name editing is hard to follow, both in the workbench and in the item code that drives it. The controls and their key handler should have names that say they are the name editors. Behaviour must not change.

The workbench control creates a `TextBox` and a `ComboBox` in its constructor. It adds both to its controls, hides them, and hooks both `KeyDown` events to one handler, `tf_KeyDown`. That handler treats Escape and Enter as ending the edit. Elsewhere, the item code picks one of the two controls by `nameEditor`: 0 means the text box and 1 means the combo box. It fills, sizes, shows and focuses that control. When editing ends, it reads back `workflow.tf.Text` or `workflow.tfc.SelectedItem` and hides the control again. A `ComboBoxWrapper` is also built around `workflow.tfc`. Nothing is broken. The problem is that the names carry no meaning, and the handler's name is misleading because the combo box uses it too.

I'll rename the two fields and the handler directly instead of only adding comments or putting descriptive properties over the old fields. The fields are `internal`, so this assembly holds every reference to them. A layer of aliases would leave two names for the same control. The handler gets a name that covers both editors, since it really is shared.

Every use has to move with the rename: the constructor wiring, the begin-edit and end-edit paths in the item code, and the `ComboBoxWrapper` creation. I'll also rename the local `TextBox tf` in the begin-edit code so it matches the new field name. Any reflection or string lookups of "tf" or "tfc" still need a look, because the compiler won't catch them. The rename must not change behaviour. A test should check that editor 0 shows the text box with the name and the caret at the end. It should check that editor 1 shows the combo box holding the name plus an empty entry, and that Escape and Enter end the edit from either control. It should also confirm the wrapper wraps the same combo box instance.